There is currently no way to tell whether a host name or address refers to the machine we are running on. Anything that needs to treat a configured host as "this equipment" has to guess. What's needed is a single, consistent answer for localhost, loopback addresses, the machine name and the machine's own addresses, including bracketed IPv6 forms.

The class DireccionesDelEquipo already gathers this machine's addresses. It also has EsVisible, which uses the "169.254." and "127." prefixes to hide link-local and loopback addresses. Nothing answers the opposite question: whether a host typed by an operator, such as a server field in the installer, names this machine. Probably some caller needs that to decide between local and remote handling. I'm adding a public EsEsteEquipo(host, propias) that takes the list of own addresses as a parameter and does not enumerate interfaces itself. That keeps it pure and testable, and the caller can pass in whatever list it already has.

Edge cases:
- The host is trimmed, and surrounding brackets are stripped so "[::1]" matches.
- "localhost" and the machine name compare case-insensitively.
- "." counts as this machine.
- Any "127." prefix counts, not only 127.0.0.1.
- Own addresses compare case-insensitively, because IPv6 text can differ in case.

Tests should cover each of these, plus a foreign IP and a foreign name that must return false. Callers still need to be wired up, and that needs a look.